The "pay" analytics event reports the wrong amount for IAP purchases. A product priced in fen (for example 4.99 CNY) is sent as a whole number with ".00", dropping the fractional part. Revenue reports need the exact price with two decimals, so this needs fixing.

When a purchase succeeds, the callback calls RenveVanHelper.TrackPayEvent with Convert.ToSingle(productInfo.price / 100) formatted as "F2" in the invariant culture. price is probably an integer count of fen. If so, price / 100 is integer division, which truncates before the conversion to float, so a 4.99 item ends up as "4.00". The conversion and formatting are fine. The problem is where the division happens.

I'll make the divisor a float literal, 100f. That forces floating-point division and leaves the Convert.ToSingle and "F2" formatting alone, so the change stays minimal. Casting price first would also work, but it is noisier. Float precision is fine because "F2" rounds to cents. The other purchase flow has the same expression with productInfoByCode2, so I'll fix it there too. A test should buy cmw_theme_1101 and assert that a "pay" event has p0 equal to "4.99".